PhotonRunner has some small readability problems. The quick-match join keeps its result in a temporary variable only to return it on the next line. Private room creation uses a cryptic name, gameS, for the generated room identifier. This is part of a wider tidy-up of the Photon helper scripts, so that the code is easier to follow without changing any behaviour.

In the random-join method, the code builds a Hashtable with the "l" level property and calls PhotonNetwork.JoinRandomRoom with it and 2. It stores the bool in joinedARoom and returns it straight away. The local variable adds nothing, so I can return the call directly. In CreatePrivateRoom, GenerateRandomWord(8) produces the name that is later passed to PhotonNetwork.CreateRoom. The user-supplied roomName parameter is not what Photon sees; the random word is. So I want the variable name to say that, and uniqueRoomName does. Calling it roomName would clash with the parameter and blur the difference.

This is a pure rename and inline. The call order stays the same: the options are built, MultiplayerHandler.instance.PlayFriendLevel runs, and then CreateRoom is called. The return values stay the same too. Nothing outside this method refers to a local variable, so no callers need to change. A test only needs to confirm that matchmaking and private room creation still behave as before.